Between tests, the harness's fresh-engine reset is meant to return every game type's static state to how it starts. Static initializers are not actually rerun, so fields with initial values (probably flags like whether the player is alive) carry over between tests, and results depend on test order.

When the harness resets, it walks the game types and, for any type with a TypeInitializer, invokes that constructor by reflection. Once a type's static initializer has run, invoking it that way does nothing. Whatever values its field initializers set are therefore never restored. The new scene tests probably care about this: GameGUI's countdown is about to depend on PlayerStatus.IsPlayerAlive, so a stale static would quietly change what later tests see.

Rather than reassigning known fields by hand, which would drift as types change, I will make the initializer run again through a direct call. I will emit a small DynamicMethod that does a call to type.TypeInitializer and returns, then invoke it. I will tie it to type.Module and skip visibility checks, because the static constructor is private. Types without an initializer keep being skipped. A test should set some static that has an initial value, call Play.Fresh, and check that the value is back to its initial one.